The crop-frame control misbehaves in several ways. The cursor-based dispatch in the mouse-move and mouse-down handlers does not reliably recognise which resize or move cursor is showing, so drags do nothing. Dragging the bottom edge or the bottom-left corner sets a wrong height. The bottom-right corner cannot be enlarged. Arrow-key nudges do not repaint. Double-clicking with no image or an empty frame fails. Each crop leaks a Graphics object. Resize kinds should map to the correct handles, and every drag direction should size the frame correctly.

The handlers in DoResponse and OnMouseDown choose their branch by switching on Cursor.Current.GetHashCode() and comparing it against constants such as 1059120 for SizeAll and 68165926 for SizeNWSE. A cursor's hash code is not a value I can count on staying the same, so when it drifts the switch falls through and the drag silently does nothing. I still want to keep the existing case labels and their comments. The least disruptive fix is a small static CursorCode helper that compares the cursor by reference against Cursors.SizeAll, SizeNS, SizeNESW, SizeNWSE, SizeWE and Default, and returns the same constants. Any other cursor gives 0, which matches no case. Both switches then call this helper, and nothing inside the cases has to change.

The MouseDirection enum doubles as an index into Lites in DoResponse. Its current order is N, S, W, E, NE, SW, NW, SE. That is probably not the order in which the handle rectangles are laid out, because a grid ordering would read NW, N, NE, W, E, SW, S, SE. I'll reorder the enum to that grid order and keep ALL and NONE at the end. I need to check how Lites is filled to confirm it uses this order. Anything that stores or compares the numeric values should be checked too, although names are probably used everywhere.

The resize arithmetic has real mistakes. For a south drag the new height is computed as CutImageOldLocation.Y plus the pointer delta. That mixes the frame's old top position with a height, so the frame jumps as soon as the drag starts. The SW branch computes _height the same way. Both should start from OldCutImageAreaSize.Height. In the SizeNWSE case, the "top-left" sizes (old size plus the down-point minus the current point) are checked against MiniWidth and MiniHeight for both NW and SE. For SE, dragging outward makes those numbers shrink, so the corner cannot grow. I'll limit that early return to MouseDirection.NW. SE then clamps its own width and height to the control. After clamping, it returns if either value is below the minimum.

The SE height clamp also tests tmpPoint.Y + _MiniHeight > Height but then assigns Height - CutImageArea.Y. The frame's top is CutImageArea.Y, so the test should use that too. Otherwise the test and the clamp disagree, and the frame can run past the bottom edge or be clamped when it shouldn't be.

Smaller problems come next. In the crop routine, graph is never disposed after DrawImage, so every crop leaks a GDI object, and the GC.Collect that follows doesn't make up for it. I'll dispose it right after drawing. OnMouseDoubleClick crops without checking anything. With no Image, or a frame of zero or negative width or height, building the bitmap fails. In that case I'll defer to the base handler and return. OnKeyDown moves CutImageArea but never repaints, so the frame doesn't move on screen until something else causes a redraw. I'll add a Refresh() after the position is set.

For tests, I want these cases pinned down:
- Hovering each handle and dragging reaches the matching branch, and the handle that lights up matches the direction.
- A south drag of d pixels changes the height by exactly d, with the top staying fixed.
- SW changes the width and the height by the expected amounts.
- SE can grow outward, stops at the control's right and bottom edges, and refuses to shrink below MiniWidth or MiniHeight.
- NW still refuses to go below the minimums. The comment's example of 160x120 with a move of 10 left and 6 up giving 170x126 should hold.
- Arrow keys move the frame visibly.
- Double-clicking with no image raises no error.